Two actions in the food consumption log grid (gv_Verzehrprotokoll) crash the control. The first is an edit on a row whose food ID has no matching entry in the template list, or on a row with no food ID at all. The second is a drag-and-drop reorder that ends outside any row, such as on the empty area below the last entry. Edits on such rows should do nothing instead of failing. A drop outside the rows should move the dragged row to the end of the list.

In the cell handler, the code reloads lmVorlagen_List from the context through Queries.VorlagenLebensmittelMitOverrides. It then picks the template whose LM_ID matches the row's LM_ID cell using Where(...).First(). This lookup runs before the check that the cell value is non-null and non-zero. Convert.ToInt32 turns a null cell into 0, so an empty row looks for LM_ID 0 and First() throws. A food ID missing from the override list throws the same way. Moving the lookup below the guard would fix only the empty-row case. I'll switch to FirstOrDefault and add lmVorlage != null to the existing condition, so both cases skip the block quietly. The existing null and zero checks stay as they are.

In deleteAndInsertRowInPositionAfterDrop, the target index comes from the drop position. A drop outside any row gives -1. That index goes straight into gv_Verzehrprotokoll.Rows[...], which throws. I'll map -1, and any index greater than Rows.Count, to the last row (Rows.Count - 1), so a drop below the list moves the row to the end. I'm clamping rather than ignoring the drop because users who drop under the last entry probably mean "put it last". The later index adjustment, done because the dragged row is removed before reinsertion, still needs a look to make sure it behaves correctly when the target is the last row. If the grid could ever be empty, the clamp would give -1 again. A drag probably can't start from an empty grid, but I'll keep that in mind.

Tests should cover three cases. First, an edit on a row whose LM_ID is not in the override list leaves the overview unchanged and throws nothing. Second, a row with an empty LM_ID is skipped. Third, a drop with index -1 puts the dragged row at the last position, and the other rows keep their relative order.